Several comments in the XML tree model name things that do not match the identifiers the code actually uses. The enum value is written as NotSelected when the member is Notselected. The workflow comments talk about Modify, InstallOffline and InstallOfflineAdditionalTools, but the conditions beside them test OfflineInstallAllTools, OfflineInstallation and OfflineInstallationForAdditionalTools.

Anyone who reads these comments, or searches for the names they mention, ends up with the wrong idea of which workflows leave an option user-changeable. The comments should use the exact enum and workflow names that the neighbouring code uses. Behaviour must stay the same.

The code is fine; the comments describing it are wrong. When the node is read from XML, OptionPreSelectionType comes from GetEnumValue, which starts from OptionPreselectionEnumType.Notselected. The comments in both places say "NotSelected", with a capital S. C# is case-sensitive, and GetEnumValue's own comment stresses that its matching is case-sensitive too, so a reader could fairly search for NotSelected and find nothing, or think it is a different member. I'll change the spelling to Notselected in both comments so they match the identifier exactly.

The larger problem is in the selection logic. After setting _isChecked and calling SelectPrevABVersionsDependantNodes, _nodeCheckState becomes Checked when workFlow is OfflineInstallAllTools, OfflineInstallation or OfflineInstallationForAdditionalTools, and AlwaysChecked in every other workflow. The comment above it lists Modify, InstallOffline and InstallOfflineAdditionalTools. Modify does not appear in the condition at all, so the comment implies that Modify keeps the option editable, which the code does not do. The other two names look like loose paraphrases of the real members, but I have not confirmed whether they exist in WizardWorkflowTypes. Either way the comment should list the three workflows the condition checks, in the same order, and say that every other workflow gets AlwaysChecked. It will no longer fit on two lines, so I'll wrap it over three.

The dependent-node comment has the same issue on a smaller scale. The condition for dependencies checks only OfflineInstallAllTools and OfflineInstallation. The comment correctly says the additional-tools workflow is missing from that test, but it names it InstallOfflineAdditionalTools. It should say OfflineInstallationForAdditionalTools. The rest of that comment then holds against the code: in that workflow the option itself is Checked, from the outer condition, while its direct dependencies fall through to AlwaysChecked. I'll keep the wording about direct dependencies only.

Nothing executable changes, so no callers or other files need updating for this. A test would still help make sure the comments stay accurate. It should check that empty and unrecognised preselection text gives Notselected. It should also check that in each of the three offline workflows the selected option ends up Checked, that in any other workflow, Modify included, it ends up AlwaysChecked, and that in OfflineInstallationForAdditionalTools its direct dependencies are AlwaysChecked.